When settings are saved to an XML file, any text field whose value contains a double quote, an ampersand or an angle bracket produces a broken file. A device name such as Van "7" & <B>, or a custom AT command with quoted arguments, ends its attribute early or makes the XML invalid, so the file cannot be loaded again. Saved files should keep whatever the user typed, character for character, inside the right attribute. Existing numeric and flag values should be written as they are today. The tests should cover these cases so the problem does not return.

The save routine builds the root and Command lines of the file by hand with String.Format. It puts form values such as TB_APN_GB_GTBSI_GPRSSetting.Text, the device name, and the command strings from READDATA_GTCMD_ITME_LIST straight between double quotes. Nothing is escaped. One quote in the device name closes the DeviceName attribute early, and a bare & or < makes the document malformed. The StreamWriter is also created without a using, so if writing throws partway through, the file is probably left open.

The call sites already share one shape: String.Format with a template and arguments. The least invasive fix is to pass an IFormatProvider whose ICustomFormatter escapes string arguments with SecurityElement.Escape. For anything that is not a string it returns null, which lets String.Format fall back to the argument's normal formatting, so numbers and booleans come out unchanged. Rewriting the saver on XElement would also fix this, but it would mean touching every one of the many Command lines and risking changes to attribute order or formatting. Escaping at each call site is easy to miss on the next field someone adds. Every String.Format in the saver, including the root Commands line with the password and version fields, needs the provider, and I still need to check that none is skipped. I will also switch the writer to a using declaration.

The tests should save through the real form and read the result back as XML. I want to put a device name with quotes, an ampersand and angle brackets into TB_DeviceName_GB_GTCFG_OtherSetting, and check that GTCFG's DeviceName returns exactly that text. The same check goes on GTCMD's CommandString5, set from an item whose cmdstring is AT+GTOUT="<&>". The existing assertions, including the count of 35 Command elements and the numeric attributes, confirm that non-string values are unaffected.